The filler methods in FillerCode07 lock up when they run. Their while loops guarded by whileLoopCycleCount never advance their counter, so a call that enters one spins forever and logs without end. Each loop should run exactly whileLoopCycleCount times and then return.

In several methods of FillerCode07 the while-loop branch starts `i` at zero and loops while `i < whileLoopCycleCount`. The body logs a random number, a string key or a literal, but never touches `i`. So any positive cycle count makes the loop infinite, which in Unity freezes the main thread. When the count is zero or negative the loop is skipped, which probably explains why this went unnoticed. I am adding an `i++` as the last statement of each of these four loop bodies. The other option is to rewrite them as for loops, but the file already has separate openForLoop branches, and the while form seems deliberate, so I keep it.

Other partial files of this class probably have the same pattern and need checking. A test should call each method with the while branch enabled and a small count such as 3. It should confirm that the call returns and that exactly that many log entries appear.